The task list does not reliably show finished tasks first: after the list is built, its sort can scatter finished and unfinished tasks among each other. Finished tasks should always come before unfinished ones, and each group should be ordered by task id.

The comparison passed to taskShowList.Sort returns 0 when a is finished and b is not. When a is unfinished and b is finished, it falls through to the id comparison instead. So the comparator is not symmetric. The same pair can look equal in one direction and ordered by id in the other. Finished status therefore never actually decides the order, and because List.Sort is not stable, the order the loop above builds is not kept either. I could try to keep that loop order with a stable sort, but the sort is where the order is meant to be decided. So I'll make the comparator itself consistent: when the two tasks' successStatus differ, the finished one gets -1 and the other 1. Otherwise they fall through to the id comparison, and the comment gets rewritten to match.

Tasks with the same status still rely on the id comparison below. Its comment warns that uint subtraction wraps when a.id is less than b.id, so I need to check that this part gives a correct sign, or the groups will not come out in id order. GetTask is called several times per comparison, which is acceptable for a short list. A test should mix finished and unfinished tasks with ids out of order. It should then assert that all finished tasks come first and that each group is in ascending id order.